A new ListinoArticoloLI row starts with validity dates that depend on the machine's time zone, for example 1753-01-01 01:00 at UTC+1 and 1752-12-31 19:00 at UTC-5. Both dates are key parts, so equality and hashing of new rows differ between machines. The default should be the same midnight everywhere.

The constructor sets both _datafineval and _datainizioval by parsing "1753-01-01 00:00:00Z". The trailing Z makes DateTime.Parse read the text as UTC and convert it to local time. The stored value therefore has Kind Local, and its clock time shifts with the zone. West of Greenwich it even falls back to 1752-12-31. Because both validity dates feed Equals and GetHashCode, two machines in different zones build different keys for an untouched new row. I want a fixed 1753-01-01 00:00 with Kind Unspecified.

Constructing the value as new DateTime(1753, 1, 1) gives exactly that, with no parsing and no culture or zone involved. I could drop the Z and keep Parse, but that still routes through culture-sensitive parsing for a constant. The comments about the default need rewriting, and the end date should still start equal to the start date. A test should check that both defaults equal new DateTime(1753, 1, 1) with Kind Unspecified. Ideally it runs under more than one zone, and it should check that two fresh instances compare equal and hash alike.